The interactive harness that drives the game has no way to check the Elementalist model's add-ons by hand. Today the "logbook" command prints only a status line, there is no command to bring up the lobby display, and "status" lists health, buffs and skills but not which of the gun, orb, sword, axe and crossbow are visible. I want each of these views to report what the model shows, so I can confirm that the chosen weapon appears correctly in play, in the lobby and in the logbook.

Right now `Play` handles "logbook" by printing `GameHost.GetLogbookStatus()` and nothing else, and has no case for the lobby. `Status` prints each body's health and buffs and then the player's skill stocks. None of this tells me what the model actually renders. The new visual tests check the same five children through the model's `ChildLocator`: GunModel, Orb, SwordModel, AxeModel and CrossbowModel. The manual harness should look at those same names, so a hand check and the tests agree on what "shown" means. I'll write one helper, `Shown(Transform)`, that finds the `ChildLocator` under the transform and joins the names of the parts that exist and are `activeInHierarchy`. I use `activeInHierarchy` rather than `activeSelf` because I care about what is really visible.

For the logbook, I'll have `GameHost` build the logbook model, print what it shows, and then destroy it so it doesn't pile up. I'll add a "lobby" command that calls `GameHost.ShowLobbyDisplay()`. `Status` will then print the player model's parts, plus the lobby display's parts whenever `GameHost.lobbyDisplay` is set. Those `GameHost` members probably don't exist yet, so they have to be added alongside this.

There is one edge case. `Shown` assumes the transform has a `ChildLocator` somewhere below it, and it will throw if none is found. I think that's acceptable for a debug tool. The tests should confirm that only the chosen weapon is visible in each view.